The engine code has explicit casts that do nothing, because the value is already the target type or the other operand already forces the conversion. They add noise to the lighting setup and elsewhere. The goal is to remove them so the code reads cleanly, with no change in behaviour.

In the lighting setup, targetWidth and targetHeight are computed by casting GameData.bufferWidth and bufferHeight to float, dividing by lightReduction, then truncating to int. That inner cast only does something if lightReduction is an integer type. lightReduction is probably a float, so the division already promotes the buffer size and the cast is redundant. I still need to check its declared type before removing the cast. If it is an int, dropping the cast would silently turn this into integer division. The result would be the same after the outer int truncation even for negative values, since both truncate toward zero, but I would rather not rely on that. I keep the outer (int) cast because that truncation is intended, as the comment about losing remainder pixels says.

This is part of a wider sweep of the same kind. It covers the extra World cast in the preUpdate loop, the float casts on point coordinates, the byte casts on zero colour channels, and the second double cast in the tile-count Ceiling calls, where one double operand is enough. A test should confirm that targetWidth and targetHeight are unchanged for a buffer size that does not divide evenly by lightReduction.